When the second-world boss leaves the camera view and comes back, its fight setup runs again from the start, hiding the sphere and restarting the delayed start. The boss should be set up once, on first sight, and later sightings should only resume its behaviour.

Right now OnBecameVisible runs the whole setup every time the renderer comes into view. It deactivates Esfera, fetches AudioJuego and goes on to the rest of the setup, which probably includes starting Delay again. If Update is stopped when the boss goes off screen (this still needs a look), coming back re-runs all of that. BossWorld3 and BossWorld4 handle this by treating a missing AudioJuego as "first sight". On a later sight they only set enabled to true and return. I am doing the same here instead of adding a separate flag, because AudioJuego is fetched exactly once, during that first setup. The catch is that if the lookup ever returns nothing, setup will run again on the next sight.

MyTransform is currently documented as set only in Delay, one second after the boss appears, so anything that uses it earlier has nothing. I am assigning it in Awake and changing the Delay summary to say that only PosicionDot and ScriptHealthBoss are set there. A test should move the boss out of view and back in, then check that Esfera is not hidden again, Delay is not restarted, and Update runs again.